Starting a game from the main room can crash when no character has been selected yet, because the character's skin is refreshed from the selected character info before that info is checked. Starting without a selection should fail quietly instead of throwing.

In StartGame, once a character object exists, the code calls character.RefreshSkin(m_characterInfo.SelectedSkinIndex) at once. Only after that does it check whether m_characterInfo is non-null, not cooling down, that a tail room is loaded, and that no run is already going. The existing comment even admits that StartGame depends on a selection having been made. If m_characterInfo is null, reading SelectedSkinIndex throws before the guard can reject the start. The same early call also re-applies the skin on repeated taps while a run is already in progress.

I'll move the RefreshSkin call inside the guarded block, ahead of the battery-saving and floor setup, and note in the comment why it sits there. Another option is a separate null check around the early call. That would duplicate the guard, and it would still refresh the skin on rejected starts, so moving the call is cleaner. One behaviour change comes with it: gameObject.SetActive(true) still runs when the guard fails, but now without a fresh skin. I should check that this is acceptable for the cooldown case. A test should call StartGame with m_characterInfo null and expect no exception and no run started. A second test should confirm the skin is refreshed when the start is valid.